When I clone a palette charge item, the copy still shares its Parameters dictionary with the original. Adding or removing a parameter on either object silently changes the other. Clones of both the base and derived charge item types should get their own independent Parameters.

Right now Clone on PalettePosChargeItemBase and on PalettePosChargeItem uses MemberwiseClone and then replaces only UserDefinedFields. Parameters is a get-only auto-property, so its backing field is copied by reference. Both objects end up pointing at the same dictionary, and the doc comment even records that the sharing is on purpose. That is the root of the leak. Since the property has no setter, Clone cannot assign it a fresh dictionary, so I have to give it one. An internal setter is enough for the clone code and keeps outside callers from replacing the dictionary. Clearing the clone's dictionary and refilling it would not work, because it is the same instance the original uses.

The copy is a new Dictionary built from the existing one, so it only copies the dictionary itself. Values that are mutable objects stay shared, and so does Timestamp. I'll fix the doc comment to say this. PalettePosChargeItem hides Clone with its own MemberwiseClone, so it needs the same line. A test should clone each type, add a key to the clone's Parameters, and check that the original is unchanged. It should also check that existing entries were carried over.